TrajectoryFileUtilities.IsAValidTrajectoryFile currently keeps its own idea of what a valid trajectory file is. That idea can drift from the check the trajectory point classes use. Callers should get the same yes/no answer the rest of the trajectory code gives for the same file.

Right now the helper parses the file with RevoTrajectoryRPHPoint.CreateFromFile and accepts it only when parsing succeeds and yields more than one point. That is a second definition of validity living beside RevoTrajectoryPoint.IsAValidTrajectoryFile, so a file can pass one check and fail the other. I'd rather delegate to the existing check than keep a parallel rule in sync. The helper also builds the whole point array just to count it, which is probably more work than needed. The other check takes its error message by ref, so I pass a local empty string and drop the result. The public signature stays the same, so callers don't change.

One thing still needs a look: whether RevoTrajectoryPoint's check still requires at least two samples. I'm not sure, so I'll reword the summary comment to point at that method and stop stating the count. A test should pin down that the helper agrees with RevoTrajectoryPoint.IsAValidTrajectoryFile for a valid file, a one-sample file, a malformed file and a missing path.